The code has casts that convert values to the type they already have. One is in the ring-spacing calculation of the map chart and one is in the map sizing. They add noise and raise IDE "redundant cast" warnings. I want them gone without changing the ring spacing or the map size.

Two spots in this file cast needlessly. The ring spacing is computed as (double)radius / num_circles. Per the comment, with one circle the single dashed ring sits at 150 km. The map height is computed as (int)height - 30 - 32, and height is assigned from Height just before. Other files are getting the same cleanup: Settings values, and an entry of dataSet passed to SetPressureOffsetDisplay. So this is a general pass over casts that restate a value's type.

The spacing cast is the risky one. It is only redundant if radius is already a double. If radius were an int, dropping the cast would make the division integer, and ring spacing would silently truncate. So before simplifying it I need to confirm radius's declared type, and likewise that height is an int. Any check of the result should pin down that delta and the ring positions match what they were, especially when radius is not a multiple of num_circles. It should also pin down that ysize and xsize are unchanged for a given window height.